The list of TrobotStarup4Proto items carried by this message is not serialized, so a receiving client gets an empty list. The items need to be written to and read from the wire as field 2, matching the other table wrapper messages, so starup data reaches the game.

The class holds a readonly List<TrobotStarup4Proto> in _trobotStarupItems and exposes it through the trobotStarupItems getter. The property has no ProtoBuf member attribute, so protobuf-net probably skips it entirely. That would mean the items never go out and never come back in. The sibling wrapper classes for arena, colosseum, music volume and others use field 2 for their item list, which suggests field 1 is already taken by lastUpdateTime here too. I still want to check that. I will tag the property with ProtoMember(2, Name="trobotStarupItems") and DataFormat.Default, the same way those siblings do.

The property is get-only over a preinitialized list, as the doc comment explains. Protobuf-net should therefore add to the existing instance and never needs a setter. A round-trip test should serialize several items and deserialize them with the count and contents kept. It should also cover an empty list, and decode against the expected .proto with tag 2.